The coin amounts in GameUtil are held in fields with cryptic abbreviated names, startC and chapterC. A reader has to look at how they are used to learn that one is the starting coin balance and the other is the reward per finished chapter. Give them clear, self-describing names, and update the doc comments that mention them. Game behaviour must not change at all.

GameUtil keeps two static ints. startC is 400, and GetCoinsNum writes it to the "coins" PlayerPrefs key the first time it is read and returns it. chapterC is 25, and ChapterEnded passes it to SetCoins no matter which chapter ends. The trailing "C" says nothing, and it sits beside names like wordsCompleted and hintsCompleted, which read well. I'm renaming them to startCoins and chapterCoins so the intent is obvious. The doc comments on ChapterEnded and GetCoinsNum refer to the old names, so I reword those too.

This is a pure rename. The values, the static (non-const) modifiers, and the PlayerPrefs key "coins" all stay as they are, so saved data and balances are untouched. Both fields are private by default, so nothing outside the class can refer to them. The compiler will flag any reference I miss inside the file. No new test is needed, but any existing check that a fresh profile starts at 400 and that each chapter adds 25 should still pass.